The get-pipeline endpoint always answers with HTTP 200, even when the repository reports a failure such as a missing pipeline. Clients therefore cannot rely on the status code. It should return the status the repository reports, like the other pipeline actions do.

Right now GetPipeline returns the DynamicResponseType<PiplelineDisplayTypeResponse> from _repo.GetPipelineById directly. ASP.NET serializes it with a 200, and the StatusCode field inside the body is ignored. The existing comment admits this, even though the action declares NotFound response types. The other actions probably wrap the result with StatusCode(response.StatusCode, response). That is the consistent fix, and it is better than throwing exceptions or mapping specific codes by hand. So I change the return type to IActionResult and return StatusCode(response.StatusCode, response). I also drop the comment that explains the old behaviour.

The body shape stays the same, so clients reading the JSON are unaffected. What changes is the status code: callers that relied on always getting 200 will now see 404 and other codes. Swagger typing may lose the generic success type. A ProducesResponseType for 200 probably needs a look. A test should check that a missing pipelineId gives a non-200 status matching response.StatusCode, and that a valid one still returns 200 with the same payload.